The activities tests are slow and fragile. Each test has to remember to disconnect from the servers at its end, and when an assertion fails before that point the connection stays open and leaks into the next test. Teardown also does not wait for the disconnect to finish. The scripted waits are longer than the game needs: the entry flow waits 25 seconds, and the first state check waits a further 20. Every test should leave the servers cleanly whether it passes or fails, and the waits should be cut to what the game's timing actually requires.

Right now three tests each call CommunicationSystem.DisconnectAll() as their last statement. Any Assert that fails earlier skips that call, so the Photon connection is still up when the next test starts. Even when the call does run, nothing waits for PhotonNetwork to report that it has disconnected. The next test can therefore launch while the old session is still tearing down.

xUnit builds a new test class instance for each test and disposes it afterward if the class implements IDisposable. That is the natural place for teardown. I'll make ActivitiesTests implement System.IDisposable and move DisconnectAll into Dispose, so it runs on both success and failure. In Dispose I'll pump Engine.Frame() while PhotonNetwork.IsConnected is true. A Stopwatch bounds that loop at 5000 ms, so a server that never confirms the disconnect cannot hang the suite. After the timeout the loop gives up quietly. That is acceptable because it is cleanup, but it means a stuck connection will not surface as a failure there. I'll add a comment stating the intent. This needs a using for Photon.Pun. The per-test DisconnectAll calls then go away.

On timing: the entry script ends with "wait 25" before asserting that GameApp/GameplayScreen is shown, and I'll cut it to 16. The state test then does "wait 20" before expecting Waking, PreparingToRun and Running. I believe CoreActivitiesModule polls the stored data 20 seconds after the Game scene is built and every 20 seconds after that, so the count should start from scene build, not from the end of the entry flow. Part of that 20 seconds has already passed by the time the test asserts, so "wait 5" followed by WaitInPace(play, 0.5f) should reach the first poll. I'll record that poll schedule in a comment so the number isn't magic.

The assertions pin the result down. The gameplay screen must be shown after the shortened entry. The three state transitions must arrive in order after the shorter wait, and the timer text must still match 00:30 or 00:29. If 16 seconds proves too tight on slower machines, the IsShown assertion will catch it.